Every window class repeats the same boilerplate to open its window and to send a server message, sometimes with a loading indicator and sometimes without. The copies drift apart and clutter the classes. Opening a window and sending a message should each be one short call, with no change in behaviour.

Right now, HxBeforeBattlePrepare builds an HxMessage by hand to send STAGE_FIRST_PASS: it sets code and serverData, then calls HxMessageManager.instance().sendMessage(msg.gcontent(), ...). On a successful DfirstPass reply, it fills a DynamicObject with Own and WinId and passes it to HxCreate.Create. HxSweep, HxMarket, HxLoyalty and others repeat this pattern. Some of them also keep private send helpers that first call HxLoading.Register(HxLoading.Common, ...).

I am moving this into HxCreate.open(own, winId) and into two HxMessageManager helpers. The helper named send registers the loading indicator. The helper named post does not. This class never registered loading, so it must use post, or a spinner would appear where none did before. A shared helper is better than fixing each local send, because those copies already differ. One edge case needs checking. HxBattleArray hands post an object, while this class hands it a ready JSON string, so post must pass a string through unchanged rather than stringify it a second time. A test should pin down the exact code and serverData sent, whether loading gets registered, and that the window opens with the right Own and WinId.